Converting the flat cell list into a table drops data at the end: the last cell of the final group never makes it into the result, and a final group holding a single cell is lost. Every group, including the last, should come through complete.

The loop collects cell values from column 3 of dataTable into arrayList and flushes the group when the index in column 2 changes, or when j is the last row. The trouble is the order. On the last row, the flush runs before that row's text6 is added, so the last value never reaches the table. Worse, if the last row starts a new index, the previous group is flushed and the new one is left holding one value that is never written. Whether arrayList is cleared after a flush still needs a look, but the value is lost either way.

I'll drop the last-row case from the condition and flush whatever is left in arrayList once after the loop. That final flush follows the same rule: column names while num is 0, otherwise one data row. An input that has only one group then yields columns and no rows, and an empty input yields an empty table. Tests should cover a last group of one cell, a last group of several cells and a single-group input, and check that no value is missing.